Header values that contain an '=' are being cut short. A line like "Key=a=b" is stored with the value "a" and the rest is dropped. The comment already says only the first '=' separates key from value. Parsing should keep everything after that first '=' as the value, so data is not silently lost.

The header parser has two places that split a line into key and value. One is inside the loop for lines that end in a control character. The other handles a trailing line that has no terminator. Both call Split('=') and then pass element 0 as the key and element 1 as the value to SafeAdd. With a plain split, any extra '=' in the value makes more pieces, and those pieces are thrown away. That goes against the comment, which promises that all text after the first '=' is the value. Base64 padding, URLs and expressions would all be damaged this way.

I'll switch both sites to the Split overload that takes a maximum count of 2. The key and value trimming stays the same, and so does the kv.Length > 1 check, so lines without '=' are still ignored. A line like "=x" still gives an empty key, as it does today. I'm changing both sites together so terminated and trailing lines behave the same. Tests should cover three cases: "K=a=b" gives the value "a=b" both as a middle line and as the final unterminated line; "K=" gives an empty value; and lines with no '=' are skipped.